Sales invoices generated from delivery notes (the till's "Generar Factura" and "Factura" actions go through this process) cannot be posted properly. The saved invoice has no breakdown of its taxable bases by VAT type. Its VAT amount and total are also missing in currency A. So the sales invoice posting has nothing to credit VAT from, and the A-currency figures stay empty. I want every invoice this process saves to carry those amounts, in the same transaction as the invoice. Then posting a till ticket's invoice produces one complete entry: the customer owes the total, and each sale line and each VAT type's VAT are credited.

Today `Grabar` saves each proposed invoice in its own transaction. It writes the header by copying the proposal's fields and computing `BaseImponibleA` from `BaseImponible` times `CambioA`. It then writes the invoice lines, marks the delivery-note lines invoiced, and updates the notes. Nothing is written to `FacturaVentaBaseImponible`, and `ImpIvaA` and `ImpTotalA` on the header are never filled. The posting of a sales invoice probably reads the VAT per type from the bases table. An invoice from this process therefore posts without its VAT lines, and the A-currency header totals are blank.

The header part is simple. `ImpIvaA` and `ImpTotalA` follow the same pattern as `BaseImponibleA`: the proposal's `ImpIva` and `ImpTotal`, each multiplied by `CambioA`. `Nz` defaults the amount to 0 and the exchange rate to 1, as the existing line already does.

For the bases, I group the lines by `IDTipoIva` while I already loop over them to build `dtLin`. I avoid a second pass, and I don't re-read the saved lines afterwards, because everything must be saved in one transaction. A dictionary keyed on the VAT type, compared case-insensitively since these codes are strings, maps each type to its row in a new `dtBases` table. The first line of a type creates the row. That row gets the invoice's `IDFactura` and the type, takes its `Factor` from `FacturaVentaCabecera.FactorIva`, and starts its four amounts at zero. Each line then adds `Importe` to `BaseImponible`, `ImporteA` to `BaseImponibleA`, and `ImpIva` to `ImpIva`. For `ImpIvaA` I use the line's `ImpIva` times the invoice's `CambioA`. I'm not sure the proposal lines carry an A-currency VAT, and this keeps the base rows consistent with how the header's `ImpIvaA` is derived. A line with an empty `IDTipoIva` contributes to no base; it should not produce a base row with a null type. The bases table is written right after the lines and before the delivery-note lines. A failure there rolls back the whole invoice like any other, and the other invoices carry on.

I'm adding the bases here rather than having the posting rebuild them from lines. Other invoice sources probably already store bases. Keeping the stored invoice complete means posting, reports and later edits all see the same data, whatever created the invoice. I should check whether saving a header through `BusinessHelper.UpdateTable` triggers any recalculation of bases. If it does, we would get duplicates, though I don't expect that since it writes the table directly.

The posting side also needs a look beyond this process. It names its entry type `enumDiarioTipoApunte.Normal`, which today equals 0, the manual type. The entries it writes would not be found as sales-invoice entries. `Normal` has to move to 1 alongside `FacturaVenta`. The till tests need their line helper `Linea` widened from `Private` to `Friend` so a new fixture can build a sale.

The test should run the till's path end to end. It builds one sale with a 21% line of 10 and a 10% line of 30, then invoices it through `PrcFacturacionGeneral` and `PrcActualizarFactura`. Next it calls `General.ContabilizarFactura`. Finally it checks the journal entries of type `FacturaVenta` for that invoice. The expected entries are the customer account debited 45.10, the two sales credited, and two separate VAT credits of 2.10 and 3.00. It also checks that the invoice's `Estado` becomes posted. Two VAT rates prove the grouping per type. The test deletes its journal entries afterwards.